When the "changed between dates" filter is checked, products are picked by the time of day of their last change, not by its date. Only products changed within the chosen days, including the last day, should be re-costed, skipping those already listed as processed.

The filter built under ChkFiltro converts Prod.CFECHAULTIMAMODIFICACION with varchar(5) and style 108. That leaves only the hour and minute, and the result is compared BETWEEN dtIni and dtFin. So every stored date collapses onto the same day and only the clock time counts. The existing test even depends on this, since it passes times on 01/01/1900. I want to compare the date part instead. Converting with varchar(8) and style 112 gives yyyymmdd, which drops the time and turns back into midnight of that day. That keeps the rest of the clause untouched, including the bounds built from srtFormatoFechas with style 108. I still need to check that those bound strings really carry the day and not just a time.

Because the column is cut to midnight, a change at any hour of the last day should still fall inside an inclusive range, provided dtFin is not earlier than that midnight. The NOT IN filter on Tmp_FechasModificacion stays as it is. I'll rename the test and feed it real dates built with ToShortDateString, so it follows the machine's culture. It should show that P001, changed before the range, is left out, that P002 is skipped because it is listed, and that P003, changed on the last day, is re-costed.